The start's drag command only accepts another object as its target: drag NAME TARGET presses on NAME and lets go at TARGET's screen point. That means nothing can be dropped onto an empty spot of the ground, so a flow like buying a building in the shop and placing it on free ground cannot be scripted or tested. I want drag to also accept a ground position in world coordinates written as X,Z, and let go over that spot, while object targets keep working as before. The command list at the top of the file should document this.

Today the command handler resolves both words of a drag with Find, and Drag takes two GameObjects and computes both screen points itself. The target can only be something that exists and can be found by name, so there is no way to release over bare ground. The placement flow in the shop, where a ShopItem tile is dragged out onto the farm, needs exactly that, and the construction box test wants to exercise it instead of faking a build state in the start profile.

I'll make Drag take the release point as a screen-space Vector3 rather than a target object, and have the caller supply it: either the screen point of the found object through ScreenPoint, or the screen point of a ground position. For the ground, I parse the third word as two floats split on a comma, with the invariant culture so a decimal point such as 4.5 reads the same everywhere, and project (x, 0, z) through Camera.main.WorldToScreenPoint, zeroing the depth so it looks like the other screen points. If the word doesn't parse as exactly two numbers I return null and fall back to Find. That keeps names with commas in them working unless they are two numbers. When a point is given, the target object is the dragged one itself, only so that the not-null check passes.

Edge cases are a wrong count of parts or a non-numeric part. Both fall back to name lookup, and that lookup reports via output when nothing is found. A test should drag a shop item to a free X,Z, check that the price is taken, and check that a construction box of the right kind appears and builds. The header comment has to mention the new target form.